The scene status printout names the current skybox but not how far it is rotated. So when the sky is meant to turn, nobody reading the output (or a test) can tell whether it actually moves. The printout should also report the skybox rotation, compactly formatted.

The status line prints the navigation state, level (`blockDataIndex + 1`), blocks removed, user zoom, camera field of view and the `RenderSettings.skybox` material. After that it lists visible non-empty TextMeshPro texts. Because the material name stays the same as the sky spins, the printout looks identical whether the rotation changes or not. The fix is to read the material's `_Rotation` float with `GetFloat`. That is probably where the skybox shader keeps its turn angle, which is worth confirming for the materials in use. I will append it as "turned" with one optional decimal, one fewer than the `0.##` style of the other numbers.

One edge case: if no skybox is assigned, `RenderSettings.skybox` is null and the call would throw. The existing interpolation never dereferences it, so it only needs checking if a scene can lack a skybox. Any expected-output comparisons that include this line will need updating. A test should show the rotation value changing over time.